The new-player tutorial now opens a message window in CharaMake, and CharaMake's tasks stay held until that message is read. Until then, the title test's character-making flow gets stuck before it can choose a class. The test should read that message first, so the full flow still reaches the world map.

The test's makeCharacter taps the two closing words and waits for CharaMake to be idle with its center object present. Then it taps OrderChoicesCell straight away. With the tutorial's first message now blocking CharaMake, those taps probably do nothing. The later waits then never finish. The fix is to wait until a TutorialMessageWindow exists and then tap TutorialMessageWindow.onClick, after the CharaMake idle wait and before the first choice. The comment above makeCharacter should also mention the tutorial's message.

In the hub tests, the same step goes into a shared helper, because there the message shows up on several screens. Here it appears once in one method, so writing it inline is simpler. I'm not adding a message read on the world map in this file. Whether one is needed depends on what the test does after arriving there, and that still needs a look. The test should pin down that the message has to be read before any class choice is accepted.